The Initialize-AlbControllerVsphereClusterNodeVmDeploymentConfig cmdlet, like the other Initialize-* model cmdlets, declares its verb through the wrong PowerShell verb group. Initialize is a standard data verb, so every such declaration should reference that group. The exposed cmdlet names must stay exactly the same.

The cmdlet attribute on this class names its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined among the data verbs in VerbsData, not in VerbsCommon, so this reference probably either fails to resolve or only works through something local that misrepresents the verb's group. I want to point it at VerbsData.Initialize. The verb string is the same, so the cmdlet is still registered as Initialize-AlbControllerVsphereClusterNodeVmDeploymentConfig. ConfirmImpact.None and the OutputType stay as they are.

I could pass a bare "Initialize" string instead, but keeping the SDK constant matches how the rest of the codebase declares verbs. VerbsData lives in System.Management.Automation, the same namespace as VerbsCommon, so the existing using directive probably covers it. I still need to check that.

The same mistake sits on many sibling cmdlets: Label, Tag, Tier0, Footer, ChildTier1 and the Policy* types. I'll search the whole project for any remaining VerbsCommon.Initialize so none are missed. A test should confirm three things: the module builds and imports, each Initialize-* cmdlet resolves under its unchanged name, and no unapproved-verb warning appears on import.